The admin image-upload helpers use confusing, misspelled local variable names, such as extensFileName, myfileExt, tupian, reanmed and extion. This makes the duplicate-filename renaming logic hard to read and maintain. Rename them to clear, consistent names across the admin pages. Upload behavior must not change.

When an uploaded file's name already exists in the target folder, this method takes the extension with Path.GetExtension and appends a random number from ran.Next(100, 999) to the part before the last dot. It keeps drawing new numbers while the candidate exists, then saves the file and returns the new name. The logic is fine. The names are the problem. myfileExt actually holds the base name, not an extension. extensFileName holds the extension. ifileExt is the dot position. Each admin page also names these values differently. I'm choosing extension, dotIndex, baseName and newFileName; the sibling pages also use dotIndex and baseName, but use newName or newFileName, and extension or fileExtension. That should make the same routine read the same way everywhere.

This is a pure rename. Every use of each local has to change together, or the build breaks. The "//" separator, the random range and the retry loop stay exactly as they are. I'm not restructuring or sharing code between the pages here, so the behavior stays the same. A test only needs to confirm that uploading a duplicate name still produces the base name plus a random number plus the extension, and that a unique name is saved unchanged.